The main form's partial file does not sit well with the rest of the project. It pulls in the shared state by importing iSafeView.mdlAvi.Sys and then uses bare names like strAppDir, strRootDir, MkAvi and strAllTitle. The other partial files of Frm_Main reach the same values through Sys. It also builds the desktop snapshot path by hand with a backslash. I want this file to compile cleanly beside the file-control helpers and to read the same shared state in the same way. Behaviour must not change: cleanup, SD eject, clip loading, stepping, snapshot save and AVI export.

Today this partial class of Frm_Main imports iSafeView.mdlAvi.Sys as well as iSafeView.mdlAvi, so it reaches the global state unqualified. The shutdown cleanup deletes the 0000*.jpg files under strAppDir & "ApTemp\" and then removes the SdTemp and ApTemp folders with PuSubDlDir. Eject is handed the first two characters of strRootDir. Clip loading builds the .dat, .bas, .html and .avi names from MkAvi.strSavePath, strAllTitle(MkAvi.intArrayNo), an underscore and the clip number. It also copies structEncTime(...).lngDevTim into MkAvi.lngDevTime. Forward stepping and the eight-clip export window compare against MkAvi.intSaveNo, and the AVI export guard checks intMkComp. None of this shows that the values belong to Sys, while the sibling partial files already write Sys.strAppDir and Sys.strAllTitle.

I want every one of those references qualified as Sys.whatever, and I want the Sys import gone, keeping only iSafeView.mdlAvi and iSafeView.mdlFileCtrl. Importing a type to lift its members into scope is fragile. Now that mdlFileCtrl is a module, and its public members also come into scope unqualified, a name clash would probably be silent or ambiguous. Explicit qualification makes the origin of each value plain and matches the rest of the class. The other choice is to drop Sys. from the other partial files and keep the import. That spreads the ambiguity instead of removing it, so I go with qualification.

This is a mechanical rename, so the logic must stay exactly as it is. The Dir loop still restarts its search on every call and deletes the first remaining match until Dir returns an empty string. A failed delete still throws into the catch, so the folder removals are skipped. The forward-step guard is still `intSaveNo <= CInt(mstrFileName) + 1` while the status label is red. The export end is still capped at `CInt(mstrFileName) + 7` or intSaveNo, whichever is smaller. The lngDevTime copy still only happens when structEncTime is not Nothing. I am not touching the "ApTemp\" and "SdTemp\" string concatenations here. PuSubDlDir now calls Directory.Delete recursively, so a trailing separator is harmless.

The one real behavioural tweak is the snapshot path. I want to build it with IO.Path.Combine instead of the desktop folder & "\" & name. If the folder string already ends with a separator, Combine avoids doubling it. If GetFolderPath returns an empty string, Combine gives the bare file name, where the old code gave a rooted "\name". That is worth knowing, but it is not something I expect on a normal desktop. The name format yyMMdd_HHmmss stays, so two saves in the same second still collide.

Alongside this, PrFncChkDrvTyp_Remv can now set Sys.strRootDir from SDCARD_ROOT to a plain folder. In that case Substring(0, 2) yields the first two characters of the SDCARD_ROOT path, which name its drive only when the path begins with a drive letter, and the eject call would target them. The call sits inside a Try, but whether eject should run at all for a folder root still needs a look. I also need to confirm that POSITIONBIAS, dropped from another partial file, is still declared once somewhere this file can see it, if this file uses it.

For testing, I want the clip file names built for a known Sys.MkAvi.strSavePath, title and clip number to equal exactly what they were before. The export range should be checked at its boundaries: current 3 with intSaveNo 20 gives 3 to 10, and with intSaveNo 6 gives 3 to 6. The red-status step guard should refuse at current 3 with intSaveNo 4. The snapshot path should be the desktop folder joined to the timestamped .jpg name with a single separator. A build with the Sys import removed should compile with no unresolved or ambiguous names.